The import-recording form's event handlers have meaningless names: CheckChangedEventSub1, TextChangedEventSub1, CheckChangedEventSub2 and TextChangedEventSub2. From the name alone you cannot tell that one pair belongs to the delimiter options and the other to the time-reference options. A local in the add-time text handler is also just called "str". Anyone reading or changing the form has to trace each wiring call to learn what a handler is for. Please give these handlers and locals descriptive names so the code explains itself. This is part of a wider naming cleanup across the recording forms. The form's behaviour must stay exactly the same.

The form builds two groups of radio buttons. The first group picks the delimiter: tab, other, comma, semicolon and fixed width. Each button there is wired to CheckChangedEventSub1, and the "other" text box is wired to TextChangedEventSub1. The second group picks the time reference: no time reference, add time, first column as date/time, and first column as seconds. Those buttons are wired to CheckChangedEventSub2, and the time text box to TextChangedEventSub2. The "Sub1"/"Sub2" suffixes carry no meaning. The comments already have to explain the purpose, for example "CheckChangedEventSub1 passes this hidden character to Parse". That is a sign the names are not doing their job.

I will rename each handler after the control group and event it handles. CheckChangedEventSub1 becomes DelimiterCheckedChanged. TextChangedEventSub1 becomes OtherDelimiterTextChanged, because it only listens to "othersTxt". CheckChangedEventSub2 becomes TimeReferenceCheckedChanged. TextChangedEventSub2 becomes AddTimeTextChanged, because "timeTxt" feeds only the add-time option. The pattern of group or control, then event, keeps the names short. It also matches names used elsewhere in the same cleanup, such as DataFormatComboListBoxIndexChanged on the export form. I considered one name per radio button, but that would mean splitting handlers that deliberately share one body. DelimiterCheckedChanged reads the hidden char stored on whichever button is checked, so per-button names would be wrong.

Every reference has to move with the renames. That covers all the AddCheckedChangedEvent and AddTextChangedEvent wiring calls, and the direct calls between handlers. OtherDelimiterTextChanged calls DelimiterCheckedChanged with a synthetic PageEventArgs("othersButton") when that button is already checked. AddTimeTextChanged calls TimeReferenceCheckedChanged with PageEventArgs("addTimeButton") in the same way. Two comments name the old handlers and need updating. One sits above the SetHiddenData calls. The other is inside TimeReferenceCheckedChanged and says the option is read from page state "so it also works when called directly from" the text handler. If those comments are left stale, the cleanup misses its point.

Inside AddTimeTextChanged, the local "str" becomes "text". That matches OtherDelimiterTextChanged, which already uses "text" for page.GetText("othersTxt"). The variable feeds Validator.ValidateInputLength(text, 1, 5) and then ParseExtensions.TryParseDouble(text, out dValue). I will leave dValue alone here. I will also leave the region titles in German ("Trennzeichen", "Zeitreferenz"), since they are outside this rename. The handlers are private, so no other file should reference them. A quick project-wide search for the old names is still worth it, in case something reaches them by name through reflection or designer code. That probably does not happen.

Behaviour must not change. The early return in TimeReferenceCheckedChanged when sender.GetChecked(e.Name) is false stays. So does the note in DelimiterCheckedChanged that only the newly checked button triggers a parse, since unchecking also fires the event. The '\0' hidden value on othersButton until a character is typed, and the Draw() calls after text changes, are both unaffected. The edge case worth keeping in mind is the synthetic call path. If the renamed handler is called with a name whose button is not checked, it returns early, just as before.

A test should pin down unchanged behaviour. Switching between delimiter buttons should parse with the right hidden char, and the parse should fire once per switch, not once per notification. Typing into othersTxt while othersButton is checked should re-parse. A valid number in timeTxt with addTimeButton checked should re-parse, while text of the wrong length or non-numeric input should set the error and not re-parse. Beyond that, a successful build is the real check that every reference was updated.